Restoring deleted accounts by ID can break partway when one of the IDs in the URI does not match an existing account. The request should instead fail up front with a clear "account not found or undeleted" error, so that no account in the batch is restored.

Right now the restore branch for AccountByIdDeletedResourceURI loops over the IDs from the URI. For each one it calls buRepository.GetByID and then opens its own transaction on inefficientUow. If an ID doesn't resolve, businessUnit is probably null and the body fails mid-loop. Accounts handled earlier have already been committed in their own transactions, so the caller gets a half-applied restore and no useful error.

I'll read the ID array once and run a first pass that checks every ID with GetByID. If any is missing, I return an ExtendedResRep whose Errors holds ResourceNotFoundLabels.AccountNotFoundOrUnDeleted before anything is written. The existing per-ID loop stays as it is. Wrapping every ID in one transaction would also work, but the per-item transactions are already there, and rejecting early avoids changing them. This does look up each ID twice, which is acceptable. Tests should cover a mix of valid and missing IDs: the response carries that error and no account changes. An all-valid request should still restore every account.